The GPS tests each build and show the main window themselves. The window now sends web requests on its own, so these tests could reach the real network and become slow or flaky. Every test should open the window the same way, with those requests kept local.

Right now both GPS tests do the same thing: they construct `okno_glowne` with `new`, call `Show()`, and then exercise the start-GPS menu item. The window now sends web requests by itself. It appears to start a timer for this once it is shown. A bare `new okno_glowne()` would therefore send those requests wherever the default proxy points. That could be a real host, and the result would depend on the machine running the tests.

The shared helper class is gaining a loopback test server and `Pomoc.Okno()`. That method sets `WebRequest.DefaultWebProxy` to that server before constructing and showing the window. The proxy has to be in place before the constructor runs, so the helper does this in one call. I don't want each test setting the proxy itself, where it is easy to do it in the wrong order. The menu and map test files switch to the same call, so all window tests start identically.

For these two tests I only swap the construction and drop the explicit `Show()`. What they assert must not change. A readable temp file still leaves `gps_wlaczony` true. A missing port such as "/nie/ma/portu" still produces a dialog whose text contains the port name.